Header-only loaders across the data classes, DGDrugSection among them, mark a partly loaded record by adding a bare 1000 to the status value read from the database. Nothing ties that number to the status definitions, so it is hard to find and easy to get wrong when code compares XStatus. The offset should come from the shared record-status definitions. Stored values must read back exactly as they do today.

In DGDrugSection, the two header-reading loops fill XStatus from column 11 with GetInt32(11) plus the literal 1000. The same pattern appears in the other header loaders, for acupuncture, books, drugs, prescriptions and expert data. Comments in some of them explain that a stored 2 reads back as 1002 and marks a record that holds only its head fields. Because the offset is a bare number copied into every loader, no one can search for it or tie it to the rest of the status values. I'll use (int)MDGlobal.RecordStatusEnum.HeaderOnly in every loader. I could add a local constant in each class instead, but that scatters the meaning again. The enum member puts "header only" next to the other record statuses, where readers of XStatus already look.

HeaderOnly must equal 1000, or every comparison on XStatus downstream changes. I should confirm that value in MDGlobal before making the swap. I also need to check any code that tests XStatus against 1000-range literals and leave it working as it does now. The null check on column 11 stays as it is, so a NULL status still leaves XStatus untouched. A test should load a section header whose stored status is 2 and assert that XStatus is 1002. A second test should assert that HeaderOnly converts to 1000.